The face unroller's public surface is confusing. The unroll that reports timings, error records and a fatal exception through out parameters shares the name Unroll with the plain overload, so call sites are hard to tell apart. The unroller still keys its per-face mappers on an older general geometry-mapper type, not on the new per-face map contract. Final orientation still runs through a general geometry helper. The outcome: the error-collecting unroll is called UnrollCollectingErrors, per-face maps use the flat/face map contract, and orientation comes from a dedicated step.

Right now FaceUnroller stores one IGeometryMapper per FaceNode in _faceMappers. It reads its strategies (_uvLayoutStrategy, _curveClassifier, _bendAxisTransformStrategy, _linkFinder) from _opts through GeometryOrDefault, OutlineOrDefault, ProfileOrDefault and WalkerOrDefault, which are used as properties. It finishes by passing the result to UnrollGeometry.AlignToOrientation with _opts.Orientation. It also exposes Unroll(out timings, out errors, out fatal) next to another Unroll overload, and the wrapper calls Engine.Unroll(null). Two overloads that differ only by out parameters read badly, and a null argument makes the choice between them even less clear.

I will rename the out-parameter variant to UnrollCollectingErrors so its purpose shows at the call site. I will type the per-face dictionary as FaceMap, the internal per-face contract with MapPoint, MapCurve, TryGetTransform and UnmapPoint, which the public FlatMap does not extend. The options' defaults become method calls, because they probably build a fresh strategy each time and a property hides that. The final step goes through FlatOrienter.Orient. I am keeping the same arguments, the result and _opts.Orientation, so the behaviour should match the old helper.

Other code has to follow. The wrapper's Engine turns into a method, Engine(), and its Unroll() calls Engine().Unroll(null). Every caller of the three-out-parameter Unroll needs the new name. I still need to check each place that fills _faceMappers, so that it produces FaceMap objects and not IGeometryMapper ones. Tests should check that UnrollCollectingErrors still fills timings and errors and reports fatal. They should also check that each orientation gives the same flat as before, and that missing-UV notes still reach result.Notes.